The fix that makes Mono's file dialog usable on a fresh machine is copied inline in more than one test: GraphicMapTests' floor-plan step and ScheduleAndBatchTests' ImportFile. Each copy carries its own long comment. The fix should live in one shared place, so every test that drives the open-file dialog behaves the same way and future tests pick it up easily.

Right now the floor-plan test in GraphicMapTests calls IO.Directory.CreateDirectory on Environment.GetFolderPath(SpecialFolder.Desktop, DoNotVerify) just before clicking btMapDefOpenImage. ImportFile in ScheduleAndBatchTests repeats the same line with nearly the same comment. The reason is Mono's dialog: it opens on the last folder it used, or on the desktop folder once that is gone. A new machine may have no desktop folder, and then the dialog waits behind an error box, which would stall the test.

I'll move that line into a Friend Sub in the shared Programs module, with a summary that explains the reason once. Both call sites become a single call, so the GraphicMapTests comment shrinks to a short note about the floor plan. A separate test for this seems unnecessary. The existing dialog tests already show it works, as long as they still pass on a machine with no desktop folder. Other tests may drive a file dialog the same way. They probably need a look to see whether they should call the new helper too.